In LbxFileRepository, the list of bitmap file paths gathered from the directory is named as if it held PNG files, but it is filtered on ".bmp" and used to find BMP thumbnails. The name misleads readers about which thumbnail format is supported. It should say what it holds, with no change in behaviour.

Right now the repository reads `Directory.GetFiles(path)` and splits the result into `lbxPathList`, filtered on ".lbx", and a second list filtered on ".bmp" but named `pngPathList`. For each LBX file, it takes the name without extension and looks in that list for a file named `{noExtName}.bmp`. The result goes to `SetThumbnailPath`, or null if there is no match. The name says PNG while both the filter and the lookup say BMP, so anyone reading it may think PNG thumbnails are supported, or go looking for a missing PNG branch.

I only rename the local to `bmpPathList` and update its one use in the `FirstOrDefault` lookup. I'm not adding PNG support. That would be a real behaviour change, and the thumbnail lookup is built around `.bmp`. Everything else stays the same, including the case-sensitive suffix match and the null thumbnail when no bitmap exists. The variable is local, so nothing else in the project has to change. Existing tests for thumbnail pairing should keep passing unchanged.